The test for closing a log twice only checks that a second close leaves alone a handle that another file has since been given. Destroying a log after it was closed must not close that reused handle either. Without this check, a regression that wrongly closes another file's handle would go unnoticed.

The test ClosingTwiceClosesOnce closes clientLog with Module1.CloseLog and opens "other.log", which can be given the same handle value. It then closes clientLog again and asserts that Module1.CloseHandle(other) returns 1, meaning other's handle was still open. Destroy is a separate path from close. I still need to check whether DestroyLog goes through the same guard as CloseLog or closes the stored handle on its own. If it closes on its own, it could close other's handle and the test would never notice.

I am not writing a separate test. I will call Module1.DestroyLog(&clientLog) right after the second close and before the existing CloseHandle assertion, so that one check covers both the double close and destroy-after-close. The assertion stays as it is: other's handle must still close successfully. I will update the summary comment to mention the destroy.